The scene builder sets up the two players with two nearly identical blocks of code. Each block adds the player script and then sets the toilet mask, the other-player mask, both ray lengths and the shaking maximum, and loads the assets. The only real differences are the script type, the x position, the player's own layer and which layer counts as "the other player". Any tuning change, such as a ray length, has to be made twice and can drift between the two players. I want each player built from one shared description, keeping the values they have today.

Right now `Player(name, x, layer)` builds the sprite, tag, layer, collider, rigidbody, animator and audio source, then returns the GameObject. The caller adds `PlayerOne` or `PlayerTwo` and fills in `toiletMask`, `otherPlayerMask`, `triggerRayLenght`, `shakeRayLenght` and `shakingMax`, then calls `Assets` on the script. The two caller blocks match line for line except for the component type, x, and the two layers. The duplication exists because `PlayerOne` and `PlayerTwo` expose the same fields but share no common base type or interface that declares them, so there was no single static type to write the setup against.

The cleanest fix would be a shared base class or interface for the two player scripts. That touches the player scripts and possibly their serialized fields, so I'd rather keep this local to scene setup. I'll make `Player` generic over the component type, constrained to `MonoBehaviour`. It takes both the own layer and the other player's layer, adds the component, and assigns the fields through a `dynamic` reference. I'll leave a comment saying why, since `dynamic` looks odd in Unity code. The dynamic binding needs care in a few places. The integer masks are cast to `LayerMask` explicitly, though the runtime binder would apply the implicit int-to-LayerMask conversion the same way static typing did. `Assets(script)` will resolve its overload at runtime against the concrete type, which is what we want, but it means an `Assets` overload for each player type has to keep existing. `dynamic` also needs Microsoft.CSharp available in the Unity scripting backend, and AOT platforms may reject it. That still needs a look.

Because the method now sets everything up itself, it no longer needs to return the GameObject and can be void. A check worth doing is to enter the scene and confirm both players carry the same mask, ray-length and shaking values as before. Each player's `otherPlayerMask` should point at the opposite player's layer, and a typo in a field name would only show up at runtime.